The first-loop tutorial scenario handlers in TutorialLoop1Scenario's nested class carry opaque three-letter names such as vug, vut, vvj and vvr. Someone reading or changing the tutorial flow cannot tell which handler is a condition, an action, a memory registration or a finish step, or which story beat it belongs to. The comments that cross-reference other handlers repeat the same opaque names. I want each handler renamed after the beat and role it plays, with the comments updated to match, so the tutorial script can be followed and maintained. Behaviour must not change.

The class holds a run of handlers that all take the same signature: a ref GameData.scenarioData and a ref GameData.actionData. They come in clear groups. A condition method checks flags, day and phase and fills ad. An action method queues Data.sp calls. Some groups also have a memory method that calls RegMemEvent and a finish method. For example, vuv fires only on day 2, phase 0, when bit 16384 is set, and vuw then plays the loop-end text. vvj and vvn are mirror conditions that differ only in pf_clearType. vvk and vvo both set bit 0x40, and vvr tests that bit. None of this can be read from the names.

I'll name each method as beat plus role. vug becomes AfterFlagNightAction, vut becomes AfterFlagNightMemory and vuu becomes AfterFlagNightFinish. vuv and vuw become AfterFlagLoopEndCondition and AfterFlagLoopEndAction, with vvh and vvi as its Memory and Finish. The clear-type pair becomes QuestWithClearType… and QuestWithoutClearType…, each with Condition, Action, After and Finish. vvr becomes AfterClearWakeUpCondition. Its action, after and finish methods sit in another part of the class, and they are being renamed at the same time to AfterClearWakeUpAction, AfterClearWakeUpAfter and AfterClearWakeUpFinish. That part holds the following beats too. I picked suffixes that match the ones used there, so the whole scenario reads one way: Condition, Action, After and Finish, plus Memory where RegMemEvent is called.

An alternative is to leave the names and add comments above each method. That would not help anyone reading the call sites or the table that wires these methods up, and the comments already there point at the opaque names. Renaming is the better fix. I'll rewrite the cross-reference comments too. In vvj, vvn, vvk and vvr they name vvn, vvj, vvr, vvk and vvo, and those now have to use the new names, or they would point at nothing.

Method bodies stay byte-for-byte identical. The 0x40 bit shared by the quest actions and the wake-up condition, the 16384 test, the clearKouho-before-SetState(20) ordering, and the mirrored pf_clearType checks are all untouched. The empty After and Finish methods keep their signatures, because they still fill slots.

The main risk is whatever references these methods by name. There is probably a registration table or set of delegates that binds each slot to a method, and it has to be updated alongside. If anything resolves them by string or reflection, the compiler won't catch it. I still need to search the project for the old identifiers, including in the other partial files. I'll also check the new names don't collide with names introduced in the other partial files, since they share one class.

For verification, a build proves every direct reference was updated. A test, or a scripted check, should walk the tutorial's slot table and confirm every slot still resolves to a method. It should also confirm that the slot order maps condition, action, after and finish for each beat to the same bodies as before. One useful check is that a sd.flg with bit 64 set and day/phase at or below 1/0 still makes AfterClearWakeUpCondition fill ad. Another is that at most one of the two quest conditions passes for a given state, depending on pf_clearType.